For Tmall shops, mapping local SKU ids to platform SKU ids in the skuid/quantity string goes wrong when one id is a substring of another entry or of a quantity. The fix should swap only the id at the start of the entry that matched and leave the rest of the string alone. Otherwise the wrong SKUs or quantities get sent to the platform.

Right now, for Tmall, the code splits skuid_quantities on ';' and walks each entry. It splits the entry into strTemt, looks up a replacement for strTemt[0] via MidData.ExecuteScalar, and falls back to a second query if the first returns nothing. On a hit it runs skuid_quantities.Replace(strTemt[0], obj.ToString()) on the whole string. That Replace is global. If "12" is one SKU and "123" is another, or "12" also shows up in a quantity, every occurrence gets rewritten. It can also rewrite an id that an earlier iteration already mapped.

I'll loop by index so I can write back into strSkus[i]. The new value is the looked-up id plus tmp.Substring(strTemt[0].Length), which keeps the separator and quantity exactly as they were. After the loop I'll rejoin with ";". This assumes the split that produced strTemt leaves strTemt[0] as the leading part of tmp, which is probably true, but I should check. Empty entries are skipped but still rejoined, so the empty segments come back out in the rejoined string. Entries with no match stay as they are. A test should cover overlapping ids, such as "12" next to "123", and an id whose digits also appear in a quantity.